Several local variables in the menu manager's menu and breadcrumb code have names that are misleading or meaningless, and that makes the navigation logic hard to follow. A flag that only records whether an itinerary sheet is open is named as if it meant augmented reality. The rest are throwaway names like "plop", "pl" and "lisSeq". Please rename these locals so each says what it holds. Behaviour must not change at all: the same menus and breadcrumbs open, close and animate exactly as they do now. The aim is only to make the code easier to read for whoever maintains it next.

There is a loop over _currentMenus that sets a boolean to true if any entry is an AlbFicheItinerary. When it is true, it deactivates BreadcrumbPart and MenuPart. The boolean is called lIsAugmentedReality. That name describes some assumed context, not the check itself, so a reader could think there is an AR mode test there. What the check really answers is "is an itinerary menu among the current ones", so I'll call it lHasItineraryMenu. That keeps the file's l-prefix for locals.

The breadcrumb-building code has the other bad names. Where the URL is walked up segment by segment, each DataNode fetched from DataManager.GetInstance().GetNode(u) is held in "plop". If it is non-null it goes into nodesInUrl. "node" fits here. Further down, the menu returned by CreateMenu with the breadcrumb template is held in "pl". It is added to _breadcrumbs when non-null and then its OnOpen is yielded. That one becomes "breadcrumb". In the close loop over _breadcrumbToClose, each UIAnim_Sequence is named "lisSeq". Each one moves a breadcrumb's RectTr down to y -100 over 0.2 seconds, then runs its OnClose coroutine. I'll name it lCloseSeq so it sits clearly apart from the outer lSeq and lSubGroup it gets added to.

I considered pulling the itinerary check into a helper or replacing the accumulating loop with a LINQ Any. I'm leaving the structure alone. The request is readability with zero behaviour change, and a pure rename is trivially reviewable. The loop still visits every menu rather than stopping at the first match. That costs nothing observable, and changing it would go beyond the rename. All of these are locals in method scope, so nothing outside the method refers to them. The only real risk is a name collision. I should check that "node" and "breadcrumb" don't shadow a field or another local in the same methods. In particular, "breadcrumb" shouldn't clash with anything inside the coroutine that iterates nodesInUrl.

No other files need to change. Since nothing changes at runtime, a test mostly guards against a slip. Opening a menu stack that includes an AlbFicheItinerary should still hide both BreadcrumbPart and MenuPart. Navigating to a nested URL should still create one breadcrumb per node found along the path, skipping nodes whose BreadcrumbTemplate is "NoBreadcrumb". Breadcrumbs queued for closing should still slide down and have OnClose called. A compile plus a manual walk through those flows would be enough.